Waiting on a component's boolean output such as Ready or Done with Run.Until returns at once, because the output holds false from the start and so already counts as having data. A flag should count only once it turns true. Waiting should still end when the timeout runs out.

Today the local Filled check inside Until takes the output parameter named in "@id.Output" and treats it as done as soon as its VolatileData.DataCount is above zero. Ordinary outputs are empty until a solve produces something, so that works for them. A flag output like Ready or Done is different: it holds a false GH_Boolean from the start, so DataCount is already positive and the settle loop exits before the flag ever becomes true.

I keep the DataCount check and add one more condition: the output counts only if not every item in AllData(true) is a GH_Boolean whose Value is false. A single true among the items makes it count, and non-boolean data counts as before. A mixed list with any non-boolean item also counts. The timeout exit stays unchanged. A test should check two things: a flag that stays false makes Until wait for the full timeout, and a flag that turns true ends the wait early.